This file still imports namespaces from the KYOEI shared libraries (common lib and client custom), although the rest of the client now references the SYMETEC equivalents. It also carries using directives it no longer needs. The file should reference the SYMETEC libraries, keep the imports it actually uses, and build cleanly alongside the rest of the view code.

Right now the file pulls in KYOEI_COMMON_LIB.Utility, KYOEI_COMMON_LIB.DataObject.UserDataType and several KYOEI_CLIENT_CUSTOM namespaces (Action, Utility, Parameter and the root). Other view files have already moved to SYMETEC_COMMON_LIB and SYMETEC_CLIENT_CUSTOM, so this file is out of step. I am swapping each KYOEI namespace for its SYMETEC counterpart one for one, keeping the same sub-namespaces. I could instead put aliases in front of the old names, but a direct rename matches what the other files do and avoids two vocabularies for the same types. It probably assumes the SYMETEC libraries expose the same sub-namespaces and type names, and I still need to check that for Action and Parameter.

While I am here I also drop directives that nothing in the file uses: BRATEFEN.WindowControl, BRATEFEN.WsAction and K_ESCOMPASS_CLIENT_LIB.WsAction. That is the same cleanup the sibling files are getting. No behaviour changes, so the real check is that the project compiles with no unresolved types or ambiguous references between the SYMETEC and K_ESCOMPASS UserDataType namespaces.